Source pages for page properties can outlive the main window: nothing disposes the ones still open when the window goes away, so their editor controls linger. When the main window is disposed, every source page that is still open should be disposed with it.

Today each PagePropertiesSourcePage builds a SyntaxBoxControl in its constructor and adds it to its Controls, but nothing keeps track of the instances. MainForm holds only one reference and sets objPagePropertiesSourcePage to Nothing, so a page made elsewhere, or made before that reset, is never disposed. Giving the form more fields would not reach pages created in other places. Instead I keep a shared list on the class: the constructor registers each page, and the Dispose(Boolean) override removes it before calling the base.

The shared cleanup method (named E, which is an unclear name) walks a ToArray copy of the list, because each Dispose call removes an entry while the loop runs. Disposing a page twice is harmless, since removing an item that is no longer in the list does nothing. ArrayList is not synchronized, so this assumes pages are only made and disposed on the UI thread.

I still need to confirm that the main window's own dispose path actually calls the cleanup method. A test should open two pages, dispose one by hand, and run the cleanup. It should then check that both pages are disposed, that the list is empty, and that running the cleanup a second time has no effect.